In the chart view, picking the linear chart type draws OHLC bars, while picking OHLC does not. Also, robot indicator buffers styled as dashed lines are not drawn dashed. Each chart type and buffer style should render as its name says, so that the chart matches what the user chose.

Right now the chart-type handler sets the main graph to GraphType.Ohlc only when _chartViewModel.ChartType is ChartType.Linear, and sends every other type to Candlestick. That mapping is wrong, and the comment beside it repeats the mistake. The OHLC choice should give OHLC bars. I'll key the condition on ChartType.Ohlc, keep candlesticks as the fallback, and fix the comment. Linear then falls back to candlesticks. That is probably still not a true line, so it needs a separate look rather than a quiet change here. The Refresh call and the Candlestick branch after it stay as they are.

For indicator buffers, the dash array of 5,5 is applied when BufferStyle equals Dash. I'll compare against the BufferStyle.DashLine member of the robots API enum instead. Other places that use the old member still need checking, along with the Views/View namespace cleanup in a related file. A test should pin down the type mapping: Ohlc gives Ohlc, Linear and Candlestick give Candlestick. It should also check that a DashLine buffer gets a dash array.